The data-access objects check the remote DB connection status against InfraEnumStatus members with inconsistent names: Connected, CONNECT, or OK. The connection check needs to use one consistent CONNECTED value, and stale using directives need to be dropped, so the DataAccess layer builds cleanly and every query path reliably checks for a live connection.

In this file, the method that loads the keyword grid tab ids opens a handle through CreateIInfraRemoteDb("GetKeywordGridTabList"). It then gates the select on infraRemoteDb.Status == InfraEnumStatus.Connected. Sibling data objects make the same kind of check against CONNECT or OK. The intended meaning everywhere is "a connection is open", and the enum is being settled on a single member for it, CONNECTED. So I change this comparison to CONNECTED. I do not map it to OK. OK would blur "connected" with a general success code, which is the kind of ambiguity this cleanup is meant to remove.

I also drop the InfraTools using directive. It is probably unused here, but I still need to confirm nothing in this file resolves through it before the build proves it. The other data objects need the same status rename and their own import cleanup. A test should pin down two cases: with a connected handle, the select runs and returns ids ordered by number; with a disconnected handle, the method skips the query and returns NOT_OK.